The printed documents (work orders, medical certificates, prescriptions, CASNOS sheets, reports) each hard-code their own font sizes for titles, body text and small grey captions. The same literal values, such as 14, 9 and 8, are repeated dozens of times across the document builders. This makes the typography easy to let drift and tedious to adjust. We want one shared place that defines the title, body and caption sizes. Every document should use those shared sizes, so that changing the type scale once updates all printouts consistently. The current rendered output should look the same.

Today the work order builder sets sizes inline. The centred title uses Bold().FontSize(14). Labels, addresses, the "issued on" line, the promised-date label span and the signature caption use FontSize(8) together with DocumentTheme.TextSecondary. Notes, the practitioner line and the values in the label/value helper use FontSize(9). The other document builders repeat the same pattern: certificate, prescription, CASNOS and the generic report PDF. Some use integer literals and some use float literals like 14f and 9f. Colours already come from DocumentTheme, but sizes do not. That inconsistency is the actual problem: nothing ties "caption" in one document to "caption" in another.

The fix that fits what already exists is to add three named sizes to DocumentTheme, next to TextSecondary and LatinParagraph: a title size, a body size and a caption size. Each literal then becomes a reference to the right one. I prefer plain constants over a richer TextStyle preset. The call sites chain other modifiers in varying orders: Bold, SemiBold, FontColor, FontFamily("Inter"), LineHeight. Swapping only the size argument keeps each call's other styling exactly as it is and keeps the edit mechanical. A full style object would force me to re-express those combinations and risk changing weight or colour by accident.

I have to map by role, not blindly by number. 14 is always the title. 8 in secondary grey is always a caption. 9 is body or emphasised value text. Some sizes don't fit the three roles. The laboratory name at 10 in the work order stays a literal. So do the CASNOS year line, the emphasised table cells at 10, the plain `emphasis ? 10 : 9` label cell, and the prescription line label at 10f. Forcing those into a role would either change output or invent a fourth role I'm not sure is wanted. The CASNOS payment and reference lines at 8 are not grey, but I still treat them as captions, because the size is what matters here.

Type compatibility is a small edge case. The fluent FontSize probably takes a float. The constants should therefore be floats, so that calls previously written with 14 and 14f both resolve without casts. The values must be exactly 14, 9 and 8, or every document's layout shifts. That matters in particular for the signature block, whose height is fixed by SignatureHeightMm. There, a larger caption could overflow.

Beyond the files I'm touching, other document builders probably contain the same literals. I should search the project for FontSize( with 14, 9 and 8 values and convert them by the same role rules, leaving anything that doesn't clearly match. The values themselves are defined once in DocumentTheme.

For tests, the most useful check is that rendering is unchanged. If there are existing PDF snapshot or generation tests, they should still pass byte-for-byte, or at least produce the same page count and text layout. A small unit test can pin the three theme values to 14, 9 and 8. Any future change to the type scale then becomes an explicit, reviewed decision rather than a silent drift. It is also worth rendering each document once in both a Latin and a right-to-left language, to confirm the caption and body sizes behave the same alongside the FreeText and Ltr helpers.